When a player has more than one tournament reward waiting, the lobby's tournament button shows them in the rewards dialog one after another. The essence total from an earlier reward wrongly carries over to the next one. After taking 60 fire essences, the next reward (5 crystals, no essences) still counts those 60 essences. The player is then asked to make room in the essence storage for a reward that needs none. Each reward should be judged only by its own contents, so a crystal reward after an essence reward is taken with no storage prompt.

In DLFDialogTournamentRewardsMediator, SetRewards clears the element list and walks the received rewards. For every ESSENCE reward it adds the amount to mRewardEssencesCount, but nothing resets that field first. A comment there even says the total carries over between rewards and each new reward adds to it. The dialog is reused for consecutive rewards, so the count from the first reward stays when the second is set up. The storage-room check probably reads this field. With 60 essences already taken into a storage the test describes as holding 100, a leftover 60 would not fit. So the player gets a DialogYesNo asking to free room, even though the crystal reward brings no essences.

The fix is to set mRewardEssencesCount to 0 at the start of SetRewards, next to Clear(), and to drop the misleading comment. I considered resetting it when a reward is taken or when the dialog closes. But SetRewards is where the field is built up, and resetting it there ties the count to the rewards being shown, whatever path led to the call. I should still check whether anything else reads mRewardEssencesCount after the dialog moves on. That would be a reader expecting a running total across rewards. I also need to confirm that a single reward with several essence entries still sums correctly, because the loop still adds them up inside one call.

Edge cases: a reward with no essences must end with a count of zero and never ask for room. A reward with essences must count only its own amount. A reward that really does not fit should still trigger the prompt, and the fix leaves that path as it is. The order matters only through the first reward actually filling the storage.

The existing BattleTests scenario grants only a first-place reward of 5 crystals. I'll extend it to grant two rewards through the debug tournament_reward service for the same user: rank 20 first (60 fire essences), then rank 1. After the tournament button is clicked, the dialog should show a count of 60. Then I press mTakeButton, wait for a count of 5, and press it again. After a short wait the screen must contain no DialogYesNo(Clone). That check is what pins the bug, since the stale count is what brought up the prompt.

Further on, the scenario opens the tournament again and waits for DLFTournamentSetRankCommand in the sent actions. It already expects a DLFCollectTournamentRewardsCommand with rewardId 3. With the extra reward there should also be one with rewardId 4, so I'll assert both. That shows both rewards were really collected and reported, not just shown. The rank-3 assertion and the rest of the scenario stay unchanged.